The scroll message editor's text speed drop-downs (Uni9, Uni8 and Uni10) come up empty. The user cannot pick a speed, and the stored speed cannot be shown or saved through them. Each list should offer the named speeds for its device, so that a message can be added with its text speeds and stored.

When the form loads, it sets comboBoxTextSpeed, comboBoxTextSpeedUni8 and comboBoxTextSpeedUni10 by index. It converts the stored device value from m_tableScrollMsg into a list position through helpers such as ConvertUni9TextSpeedToIndex. Nothing fills these combos first, so the lists are empty and any index they are given has no item behind it. The conversions find a speed by its name in the list, so the items must be exactly the enum names of Uni9TextSpeed, Uni8TextSpeed and Uni10TextSpeed, in enum order. I fill each list with Enum.GetNames just before the SelectedIndex assignments. A hand-typed list or designer items could drift from the enums, so I don't use them.

The other conversion helpers probably rely on the same name lookup, which I still need to confirm. A test should add a scroll message, pick an Uni8 speed by index, press OK and check both that the stored column holds the matching device value and that the editor closed. Closing through OK also needs the separate fix so the form doesn't ask to save again.